The two places that pull the most recent query off the queue each repeat the same locking logic. RunAllQueries also checks the queue's count without holding the lock. I want one consistent, synchronized way to take the last queued action, so draining the queue while other threads add to it stays correct.

Right now the worker loop waits on the semaphore, locks queueList, reads LastOrDefault, and removes that item if there is one. RunAllQueries repeats the same lock-read-remove steps, but its while condition reads queueList.Count outside the lock. That is an unsynchronized read of a list other threads may be changing. Wrapping just the count check in a lock would still leave a gap between the check and the take, and would keep the duplication. So I'm moving the pop into one private method that returns the last action, or null, entirely under the lock. RunAllQueries then loops until that method returns null, and the worker calls it and continues on null.

Behaviour should stay the same. Order stays LIFO. If the list is empty, nothing is removed, and the same holds if the last entry is itself null. In that case the worker continues and RunAllQueries stops, as before. RunAllQueries still does not touch the semaphore, so the worker may wake later to an empty list and just continue. A test should check that draining runs actions newest first and empties the queue, including while another thread keeps enqueuing.